The tile dump in Host fetches each tile's Animator twice, once for the last trigger and again for the "Selectable" flag. I'd like each tile's Animator fetched once and reused, so the code is easier to read, while the text output stays exactly the same.

Right now, for each tile, Host builds one line of text. That line holds the sprite name (or "none"), the rounded screen position, and "free" or "blocked" from IsSelectable(). It adds " (dimmed)" when the Animator's "Selectable" bool is false, and adds the last trigger in parentheses when that trigger is "Select" or "Hint". To do this, t.GetComponent<Animator>() is called once to read LastTrigger and again inside the string concatenation to read GetBool("Selectable"). The repeated lookup also makes the long expression harder to scan.

I'll fetch the Animator once into a local and use it for both reads. I'm not touching LastTrigger itself: where that member is defined is unclear, and it doesn't need to change. If a tile had no Animator, both versions would fail on the first access, so nothing new breaks. A test should check that the text for a board is unchanged, covering a dimmed tile, a tile with no sprite, and tiles whose last trigger is "Select", "Hint", or something else.